Connectors label discovered tables, views, synonyms and functions inconsistently. BigQuery uses BASE_TABLE and VIEW, and other connectors use TABLE, Table_Function, or raw strings like "Synonyme". The same kind of object should carry one element-type value everywhere, so cartography results compare and filter reliably.

In the BigQuery discovery code, tables get `TableElementTypeEnum.BASE_TABLE` and views get `TableElementTypeEnum.VIEW`. Other connectors set the same concept with different members (`TABLE`, `Table_Function`, `SCALAR_FUNCTION`), and SQL Server even assigns bare strings. Consumers therefore cannot tell that a BigQuery base table and a SQL Server table are the same kind of element. I am moving every connector onto one PascalCase set: `Table`, `View`, `Synonym`, `TableFunction`, `ScalarFunction`, `AggregateFunction`. BASE_TABLE is a BigQuery-specific spelling, so it collapses into `Table` rather than becoming its own member.

For BigQuery this is only the two assignments. The other connectors need the same renames. The enum definition itself probably needs the old members removed, which would make any leftover reference fail to compile. I also need to check whether the element type is serialized or persisted somewhere, because stored values like "BASE_TABLE" might be read back later. A test should confirm that BigQuery tables report `Table`, views report `View`, and `Uid` stays dataset.table.